Importing a CSV fails when one entry has no translation for a language that other entries do have. Export writes an empty cell for that entry, so the import should read the missing translation as empty and continue. It should not throw. Round-tripping partially translated mods depends on this.

Inside the import loop over csvLanguages, the helper reads localizationEntry.Translations[language]. The indexer throws whenever this entry lacks the language, even if that language appears as a column because some other entry has it. Export writes an empty cell for such an entry, so a file produced by our own export cannot be imported again. The fix is to use TryGetValue and fall back to string.Empty. That makes import read the entry the same way Export wrote it. Skipping the language for that entry would also avoid the crash, but it would differ from what Export produced. The empty-to-empty comparison already counts as no change, because only real changes are applied and counted.

The existing round-trip test should cover this. I'll add a bare TableLocalizationEntry that has only en_us, built on an XmlLocalizableVariable, to the loaded rows before Export. Then I'll check that the import still succeeds. The other rows, including the edited quoted "Gut" value, should keep their expected results, and the bare row's empty de cell should import as no change.